The ProductNorm edit test builds its request from the row's Id and ProductId, but the Edit GET takes Id and MerchantId. So the test does not match how the list opens a row. It should request the page with the real parameters so the rendered form is checked under real conditions.

Right now the test seeds a product and a norm. It then fetches "/Admin/ProductNorm/Edit?right=1&Id=...&ProductId=...". Its comment says the list opens the row with its own Id and its ProductId. The Edit GET binds Id and MerchantId, though, so ProductId probably goes unused and MerchantId never arrives. The page may still render, but on a path the list never takes. The test later pulls MerchantId back out of the postAnswer call, and that value should come from what the list actually passes in.

I'll pass the test's `merchant` value as MerchantId in the query and update the comment to say these are the Edit GET's parameters. The assertions stay as they are: the `$.each` checks on items and detail, and the postAnswer regex that captures Id and MerchantId. I still need to confirm against the list view that it links with MerchantId. If it does, nothing else needs to change.